The planner's result logging and error-detail lookup no longer compile against the current shared libraries: the helper that builds the OLE DB connection string for the data file lives in a different namespace now. The planner needs to build again and keep writing result-log rows and reading error details exactly as before.

This file does two things. The locked result-log writer quotes the path, error message and error description and writes them out with `_resultLogWriter.WriteLine`, then flushes. The error-detail reader builds an OLE DB connection string with `Pelvera.DocKIT.FileInfoFetcher.GenerateConnectionString`, pointing it at `Pelvera.DMS.TaskManager.CommonUserDataPath` plus a file name, opens the connection and queries for the error description. The fetcher now belongs to `Pelvera.DMS`, so the `Pelvera.DocKIT` reference probably no longer resolves. The fix is to point it at `Pelvera.DMS.FileInfoFetcher`. I keep it fully qualified, the same way `TaskManager` is already written here. A wrapper or alias would hide the library move for no real gain.

I also fully qualify the `errorDescription` quoting as `Pelvera.DocKIT.Utilities.Text.StringFormat.DoubleQuotes`. The sibling export writer makes the same choice for `errorId`. I leave the path and message quoting alone. It is unclear to me why the qualifier values passed through `c.bcv` take the form they do, and I don't touch them. Sibling planner files need the same namespace moves for `TaskManager` and `FileInfoFetcher`, and the `Network` login and share-lookup calls need adjusting too. A test should pin down that a result-log row keeps the same column order and the same double-quoting for all three strings, and that the error-detail lookup opens the same data file and returns the expected description.